The monster script is hard to read and maintain. Locals carry cryptic names like `_c`, `_hb`, `_cob`, `g`, `s` and `temp`. In `Polymorph` a local GameObject is even named `monster`, which shadows the class name. Text popups hard-code layer 9 instead of using the GUI layer the dungeon manager already defines. There are also redundant casts and throwaway temporaries. The code should be tidied so it says what it means: armor totals, the sheep being spawned, the loot table, hearts and coins. Gameplay, numbers and visuals must stay exactly as they are now.

Today `checkPlayerArmor` and `calcAtt` sum the `damageValue` of every filled action-bar cell whose item is `armor_type` into a local called `_c`. They subtract it from the attack rate and show it as a "- " swords popup. The name hides the fact that this is the player's total armor. `lootMonster` (or whichever method holds the heart/coin branch) does the same with `_hb` and `_cob`. `randomLoot` takes its dictionary as `temp`. I rename these to `armor`, `hearts`, `coins` and `lootTable`. Each is a local or a private parameter, so no caller is affected.

`Polymorph` is the worst case. It declares `GameObject g = null` and then assigns it on the next line. It names the instantiated object `monster` and then writes `monster s = monster.GetComponent<monster>()`, where the same token means a type in one place and a variable in another. I fold the prefab lookup into one declaration, `sheepPrefab`. The spawned object becomes `sheepObject` and its component becomes `sheep`. Every later use, from the `activeMobs` registration through `coClick`, is renamed consistently. The order of operations stays as it is. `ini` still runs before `cashedHP` and `hp` are overwritten, the old `activeMobs` entry is still removed before `Add`, and `Destroy(gameObject)` is still last. Those orderings carry real behaviour, such as the duplicate-key throw and the hurt effects from the `hp` setter.

Several casts do nothing. `(baseObject)GetComponent<baseObject>()` already returns `baseObject`. Both `hpPower` and `attackPower` are probably `Vector2`, so multiplying an int by their float components promotes to float without the explicit `(float)`. The results passed to `CeilToInt`, `FloorToInt` and `Random.Range` are therefore unchanged. I still want to confirm those fields really are float-based before dropping the casts. If they were integer vectors, the `Random.Range` overload picked would change.

In the boss branch, the `hp` and `at` temporaries exist only to be assigned once. Writing `this.hp = 10 * tempDungeonNum` directly still calls the setter exactly once, so the depth-0 path into `DestroySelf` noted in the comment is preserved. Adding the floored value straight into `_at` is equivalent. The same applies to returning the new `item_loot` directly from `randomLoot`.

The three text popups (freeze, poison/heal and the one parented to the monster) set `textObj.layer = 9`. I switch them to `dungeonManager.guiLayerId` so the layer number lives in one place. No other file is being touched, so I need to check that this member already exists. It has to be static, since I'm accessing it through the type and not `use`, and it has to equal 9. Otherwise the popups would move to a different camera layer.

Because nothing should change in behaviour, a test should pin down a few values. With a known action bar of armor items, `calcAtt` should give `baseAttack - armor + attackBuffs - attackDebufs`, doubled when berserk, and the orange colour should appear only when armor is non-zero. Boss hp should be 10 × depth, and boss attack should gain floor(2 + depth × 0.1). A polymorphed monster should become a sheep that inherits `hasKey`, `wasBoss`, half the hp clamped to at least 1, and half the attack clamped the same way. The sheep should be registered in `activeMobs` under the same tile id. Each popup should still land on the GUI layer.